Two behaviours have no tests. The first is a product export that a shop reads straight back in. Variants should come out after their parent, and a cell that holds a comma should be quoted. Headers follow the UI language, and the Arabic headers must still map back to the right columns. Re-importing the file should update the existing products without adding any or producing errors. The second is how the catalog check labels a request that got no HTTP answer at all: offline or unreachable, with the right code, key and retry flag. Both need tests so regressions are caught.

The existing import test resets Host, seeds a product "Tea" with a barcode, and imports a file that updates Tea's price to 1250 and stock to 10 and adds "Milk" at 7. It then checks that a file without a name column reports import_no_name_col. Nothing checks the opposite direction, ProductIO.ExportText. The catalog test covers CatalogReach.FromHttp for 503, 500 and 403. It does not cover the case where no status code comes back at all.

For the export, I'll extend the same test instead of writing a new one, because Tea and Milk are already in the right state there. I'll insert a variant "Tea - Big" with Parent "p1" at index 0 of the list. If it still comes out right after Tea, the export must be ordering variants under their parents, not following list order. I'll give the variant the description "big, hot" so one cell holds the separator. I expect that row to contain the text ,"big, hot", including the quotes.

The output depends on locale, so I'll pin it. I'll set CurrentCulture to InvariantCulture and L.IsArabic to false. Then the header row should equal the first ProductIO.BaseColumns entries of ProductIO.Keys joined by commas. Columns two and three should read Tea:1250.00, Tea - Big:15.00 and Milk:7.00, which also fixes two-decimal prices with a dot. Splitting those rows on commas is fine for the first four columns, because the quoted comma comes later in the variant row. The test changes global state, so I'll save L.Locale and CurrentCulture before the try block and restore them in the finally block next to Host.Reset().

The round trip is the real point. I'll feed the exported lines back through ProductIO.Read using the Utf8 helper, which I should confirm exists among the test helpers. I expect zero products to add, three to update and no errors: the export has to match existing products, and the variant must not come back as a new item. Then I'll switch L.IsArabic to true and run the translated header through ProductIO.GuessMap. It should map back to the same base keys, so a file exported in Arabic can be imported again.

For the no-answer case, CatalogReach.FromFailure takes a NetFailure, what is probably a network-up flag, and a nullable OS internet status. The result should be Offline in three cases: the network is down (Timeout, false, true), the OS says there is no internet (Connect, true, false), or a name fails to resolve while the OS status is unknown (NameResolution, true, null). A name that fails to resolve while the OS says internet is present, and a timeout with unknown status, should both be Unreachable. The reasoning is that a name-resolution failure usually means the connection is gone, unless the OS says otherwise.

I'll put all five cases into one array comparison so the table is easy to read. I'll also check one full answer: a Secure failure should give code "Secure", key "catr_unreachable" and CanRetry true. That fixes what the UI shows and that the user can retry. Whether FromFailure already behaves like this needs a look before I rely on it.